The generated Fmvl client proxies pick the remote method to call using bare integers such as 0, 1, 2 and so on. These literals are repeated in every proxy. Nothing in the code says which server function each one means, and nothing ties it to the server's own numbering. If the numbering ever shifts, the client will quietly call the wrong remote method. Every method-id write in the Fmvl, InfoReply and StatusReply proxies should name the function it invokes, so the wire protocol is readable and stays in sync with one shared definition.

Each proxy call builds a request with the same layout: the stub id, then the module id byte, then an integer method id, then the arguments. In the connect path the root stub is addressed with stub 0 and method 0, and a comment there explains that this pair means FMVL__CONNECT. Everywhere else the method id is a bare number. The Fmvl remove-ref sends 1 and register-client sends 2. StatusReply uses 3 and 4, and InfoReply uses 5 and 6. The values are unique across all interfaces, so they form one global function table.

I'll write each of these as a cast of a FunctionID member to Int32: FMVL__CONNECT, FMVL__REMOVE_REF, FMVL_REGISTER_CLIENT, and the matching STATUSREPLY_ and INFOREPLY_ names. I'll keep IntMarshaller.Encode and its Int32 signature as they are rather than adding an enum-typed overload. That way the encoded bytes stay the same and no marshalling code has to change. The stub id 0 in connect stays a literal, because it is a stub, not a function.

The main risk is a mismatch between the enum and the numbers. Each member has to equal the literal it replaces, or the wire protocol breaks. The enum definition still needs a look to confirm those values and that it lives where all three proxies can see it. A test should check each FunctionID value against the old numbers 0 through 6. If possible, it should also capture the bytes of one request per method and compare them with what the literal-based code produced.